Parsing an EntityType from its name fails for Connection, ReplacementCalculationRequest, CommercialCalculationRequest, PCOperationRequest and ConnectionOfTransfers. The string-based TryParse should recognise these names like every other member, so stored or incoming values with these names round-trip correctly.

The switch in this EntityTypeExtensions file matches names with nameof cases up to FanCourierPickup. Any other name falls to the default branch, which tries int.TryParse. So the five newer EntityType members are never matched by name. A name like "Connection" is not a number, so parsing it probably fails, even though these members exist on the enum. The fix follows the existing pattern. I add one nameof case for each new member before default; a name still wins over a number because default runs only when no case matches, wherever it sits. I don't replace the switch with Enum.TryParse. The hand-written switch is the chosen form, and the other overloads use the same explicit shape.

Two other overloads need the same five names: the ordinal span version and the case-insensitive span version. I still need to check the remaining parse and name helpers in the other files. A test should round-trip each of the five names through every TryParse variant. It should also check the case-insensitive path with a lowercase name such as "pcoperationrequest". Finally, it should confirm that a numeric string still parses to its value.